The main window code is hard to read and maintain. The SER table control is held in a field whose name says "taps", which does not match what the control is. A region label says "Eth" and tells the reader nothing about its contents. The check that compares each channel's CTLE value and DSP mode against the shared settings is buried under repeated casts. We want clearer names and labels and a simpler comparison, with exactly the same behaviour. This matters because the next person to work on channel configuration should not have to decode the code before changing it.

Right now the main window keeps its SER table user control in a field called uC_SERtaps. The constructor creates it as a new UC_SERtable and adds it to g_SER. Other parts of the partial class use it through that name: SetSharedVariables, ClearTable when counters reset or the graphs clear, and UpdateDisplay on refresh. The name mixes casing with the other uc_ fields and describes "taps", while the type is a table. The region at the top of the file is labelled "Eth", which is unclear. It actually holds the release version constants, events and shared variables.

The method that decides whether all channel settings already match the shared values is the noisiest part. It writes (uc_BertConfig1 as UC_BertConfig).CTLEValue, and the same for DSPMode, for all eight channels, comparing each against sharedVariables.CTLEValue[i] and sharedVariables.DSPMode[i]. Elsewhere, mainWindow.uc_BertConfig1.s_CTLElevel is reached with no cast at all. So the uc_BertConfig fields are probably declared as UC_BertConfig already, and the as-casts do nothing except hide the real comparison. I'll confirm the declared type before dropping them. If a field were typed more loosely, removing the cast would fail to compile rather than change behaviour, so the compiler guards this step.

I'll rename the field to uc_SERtable rather than something like uC_SERtable. This matches the lowercase uc_ prefix used by uc_LockStatus, uc_CFP8 and the BertConfig controls. The rename has to reach every partial class file that touches the field: the constructor, the g_SER.Children.Add call, SetSharedVariables, both ClearTable calls, and the UpdateDisplay call after the graph refresh. I'll let the compiler find any I miss. If any XAML or reflection refers to the old name, that needs a look too, although the field is created in code, so probably nothing does. I'll rename the region to "Version, events and shared variables", and give the other vague region in the line rate file a descriptive label as well.

I'm not going to restructure the eight-channel comparison into a loop over an array of controls. That would be a bigger change to a condition that gates hardware configuration. Removing only the casts keeps the logic visibly identical: same channels, same indices, same && chain, same short-circuit order, and the odd blank line before the DSPMode[1] term can stay. The early return when sharedVariables is null or statusConnection is false also stays as it is.

While I'm in these files, a few neighbouring spots are worth the same treatment. These are non-descriptive locals like op, deboxer, read, s and cb_selectedIndex, and redundant numeric casts on CTLEValue and the clock calculation. There is also a magic zero converted into the Si5436 mode and the eye mode compared against 0 instead of the Pam4 enum member. One more spot is the numeric input validation that compares typed text against ReleaseVersion. It only matches because the version happens to be "1.1", so it should compare against the literal value it means to accept. Tying input validation to the release number would break silently on the next version bump. Each of these should keep behaviour the same, but the enum substitutions need a check that BertOnly and Pam4 really are the zero values.

Since nothing should behave differently, a test should pin the comparison method's outcome. When every channel's CTLEValue and DSPMode equals the shared arrays, the "All values equal" branch runs. When any single channel differs in either field, including channel 8, it doesn't. A second check should cover clearing counters and graphs, which still empties the SER table. The refresh path should still update it.